The utility card code in the app still refers to the watch library, event logger and shared UI controls by their Casio-prefixed names. The library namespace, the compound control, label, image and theme types, and the watch menu mode API have been renamed to the Dordario naming, so these references no longer line up with the rest of the project. The cards need to be brought in line with the new names so the project builds again and keeps one consistent naming. The cards' behaviour, layout, automation IDs and data reads should stay exactly as they are.

This card holds an alarm info view and a timer info view, each paired with a transparent compound control carrying the automation IDs "ATButton_Alarm" and "ATButton_Timer". It switches the watch view into the utility menu mode when a page transition starts, and it fades that mode in over an animation. It subscribes to the connecting watch's updated-response event and only advances its state when the result equals SATISFACTION_SUCCESS. The nested InfoView builds a background box, a caption label, a disclosure chevron, a description label and a no-data dash icon, and it styles them from the app theme. All of this is typed against Casio-prefixed names: the CASIO_Lib namespace, CasioCompoundControl, CasioLabel, CasioImage, CasioTheme, ChangeCasioMenuMode, FadeCasioMenuMode and the CasioMenu_Utility mode value.

The cause is a rename across the project. The library namespace becomes DORDARIO_Lib, and the UI types, the theme type, the WatchView methods and the WatchMode enum member take the Dordario prefix. Other files in the same sweep show the event logger namespace moving to DordarioEventLogger. The sibling cards are updated the same way: the QXST8 utility card, the multi-alarm card with five alarm buttons plus time signal and timer, and a card with a CaptionView. Until each reference here is updated, this file will probably not compile against the renamed types.

I am doing a straight identifier substitution and leaving the logic alone. I could add type aliases or keep shim types under the old names so this file needs no edits, but that would leave two names for one thing. Each file in the sweep already edits its own references, so I will match that. Some references use the fully qualified namespace rather than the using directive, such as the UpdatedResponseEventArgs parameter and the GattResult comparison in ConnectingWatch_OnUpdatedResponse. Those qualified forms need updating as well, not just the using line. Unqualified references like WatchConstants.GattTarget.TIMESET_ALM resolve through the using directive, so they follow automatically once it changes.

I have to be careful to rename only what was actually renamed. Automation IDs, image sources such as cmn_button_arrow, resource keys like AppResources.alarm_b, and the AppTheme color and font constants are strings or unrelated identifiers, so they stay as they are. The HELVETICA_NEUE_MEDIUM constant stays too; only its owning type changes to DordarioLabel. The menu mode changes in two places: the enum member inside WatchView.WatchMode, and the method names on WatchView. Both the ChangeDordarioMenuMode call sites and the two FadeDordarioMenuMode calls in the animation callbacks need the new forms.

Beyond this file, anything else still referring to the old names needs a look, since the sweep covers more files than these. That probably includes XAML, platform renderers registered for the old control type names, and reflection or string-based type lookups. The event logger namespace is also worth checking here, in case this file logs through it. Plain text searches for "Casio" and "CASIO_Lib" across the solution, restricted to identifiers, should catch the leftovers.

For testing, a clean build is the first gate. Beyond that, UI automation should still find ATButton_Alarm and ATButton_Timer. The watch view should still enter the utility menu mode both on a page transition and at the end of the fade animation. A successful TIMESET_ALM response should still move the card out of its no-data state. A response that does not report success should still leave the state unchanged and the handler subscribed.